The code that draws a polygon ring with GL is hard to follow. Corner points sit in variables called "unit" and "unit2", the wrap-around neighbour index is called "index2", and there is a stray double semicolon and some redundant casts. I want the corner and neighbour names to say what they are so the next person can read the triangle code easily. The drawn shape, colours and vertex order must stay exactly the same.

Right now the loop over Side computes each corner with VectorHelper.CreateVector2DByRotateAndLength at angle i*360/Side plus RotateZAngle and radius Length. It adds that point to Beta, then shortens a copy to Length-Thickness and adds it to Alpha. So Beta holds the outer corners and Alpha the inner ones, but "unit" and "unit2" hide that. The two triangle loops then use MathUtil.Ring(i+1,0,Side-1) to get the following corner, wrapping the last side back to corner 0, and call it "index2". I'm renaming these to outerCorner, innerCorner and next. I'm keeping Alpha and Beta as they are. They are probably used elsewhere in the class, so renaming them would widen the change beyond the local readability fix I'm after.

While I'm here I'll drop the explicit float casts in the angle. In i*360f/Side, the int i is promoted to float before the multiply and Side is promoted before the divide, so the arithmetic matches the cast version. I'll also remove the doubled semicolon after the first Ring call. Nothing else needs to change: the vertex order, the Color1/Color2 assignments and the wrap logic stay as they are. A check should confirm that, for a few values of Side and a non-zero RotateZAngle, the Alpha and Beta contents and the sequence of emitted vertices match what was produced before.